The admin screen for tills and shifts crashes when an operator or till that a shift or till queue still refers to no longer exists in the local database. This happens, for example, after a record is deleted or before it has been synced. The screen should show a readable placeholder with the missing ID instead. Separately, closing shifts should close only primary shifts once the secondary ones are handled, and should leave secondary shifts alone at that step.

Right now, when the tills table is filled, the code looks up `DbOperator` by `operatorID` through `Admin.LocalDB.SelectObject` and formats `Code` and `Description` straight away. The shift status text does the same for the operator and for `DbTill`. If the lookup returns null, because the row is gone or not yet present locally, the dereference throws and the screen stops working. I keep the existing format for the normal case. When the record is missing, I write the translated text "No description available" followed by " - ID " and the numeric ID. The user still sees which record is missing, and translation goes through `Trl.T` as it does elsewhere. I do this at each call site and not in a shared helper. There are only three sites, and the till case uses a different type, so inline ternaries keep the change small. A test should give a shift or a queue an operator or till ID with no matching record. It should check that no exception is raised and that the placeholder text with the ID appears in the row and in `bsiStatus.Caption`.

In the closing path, once `hasSecondaryClosingError` is false, the loop over `openShifts` already checks `ShiftLevel.Primary`. Even so, I remove the secondary entries from `openShifts` before the loop. The list then holds only primaries, which probably matters for any code after the loop that uses `openShifts` and that I still need to check. A test should confirm that secondary entries are no longer in the list after this step.